Opening a puzzle file creates whatever types the file names, even ones that a saved puzzle never holds. A damaged file can also end with no message to the user, or with an error that escapes the Open handler. Opening should accept only what a real saved puzzle contains and refuse anything else before it is built. Any failure should close the current puzzle and tell the user why.

When the user opens a puzzle, the Open handler builds a BinaryFormatter and deserializes the file straight into m_Puzzle. The formatter resolves and creates every type the stream names. The only failure it handles is SerializationException: it calls ClosePuzzle and writes the reason to the console, so the user sees nothing. Any other exception from a bad file escapes the handler. I'll give the formatter a binder that resolves names against a fixed list of the types a saved puzzle holds: Puzzle, Group, ArrayList, Bitmap, Rectangle and Color. Any other name throws a SerializationException at bind time, before an instance exists. I'm matching on FullName and ignoring the assembly name, so files saved by other builds still load. I still need to check that every field of Puzzle and Group is covered by the list, or valid saves will start failing.

I'll widen the catch to Exception and add a MessageBox, so every failure closes the puzzle and the user gets a reason. The finally block still closes the stream. Tests should pin two things. Opening a garbage file leaves m_Puzzle null and menuShuffle disabled. Opening a file that holds an unrelated serializable type must never run its OnDeserialized callback.